When the unlock-ledger transaction calculation fails, the exception is swallowed. The Hangfire job then looks successful, nothing is logged, and no retry happens. Failures should be logged and should show on the job as failed or rescheduled, and the period tests should check for that.

In UnlockLedgerService, the call to _transactionServices.CalculateTransaction sits inside a catch (Exception) with an empty body. Any error therefore disappears and the Hangfire job finishes as succeeded. I plan to log e.Message through Serilog and rethrow, so Hangfire marks the job failed or schedules a retry. Just logging without rethrowing would still hide the failure from the job's state, so the rethrow is needed.

The tests need a way to observe this. The existing helpers WaitFor and Until poll stored jobs, and I'll add a Failed(method, arg) helper built on the same Until polling. It reads the monitoring API's FailedJobs and ScheduledJobs, up to 1000 each, because once retries are configured a failed job can sit in the scheduled set rather than the failed one. Job can be null, so I skip those entries. The test then asserts that CalculateTransaction for the locked ProcessId fails, since it probably stops at its first T-SQL step in the test environment, and that CreateOrdersAsync is still queued afterwards.